When the database module fails to return the list of PLC variables for an area, the allocation process only logs the error and then goes on as if the area has no variables. The area stays cleared and the allocation looks successful. A failed lookup should instead stop the operation with an error, so it is not mistaken for an empty area.

The method asks the database module for the PLC variables to allocate, passing ParentId and StorageArea. The Error callback only logs "数据库模块未能成功获取需要分配的PLC变量列表". After Request() returns, variableJArray is still null. The code after it treats having no variables as a legitimate state: per the comment, the area stays cleared and neither the global group nor the memory group is looked up. So a transient database failure quietly looks the same as "nothing to allocate", and the caller is never told.

I can't throw from inside the lambda, because whatever Request() does with exceptions raised in its callback is unclear. So I set a local flag in the callback and, right after Request(), throw InvalidOperationException with a clear message. That keeps a real empty result apart from a failed one. The callers probably need a look to see that they handle or surface this exception. A test should make the database call fail and assert that the exception is thrown and that no group lookups happen. It should also confirm that a successful empty result still leaves the area cleared without throwing.